In the wizard step that creates a new ReadMe.txt, the local variable holding the path to the shipped readme template is called origConfigFile. That suggests it points at a configuration file, which is misleading to anyone reading or maintaining the copy logic. Please rename it so the name says what the path really is. Behavior must stay exactly the same.

The block logs "create a new ReadMe.txt". It builds a path by combining the executing assembly's directory with the ReadMeFile app setting. It then copies that file to readMeFile in one of two ways. In the first, it copies only after Directory.CreateDirectory(initialCertificateFolderPath) reports the folder exists. In the second, the else branch, it copies straight away. The source path is stored in origConfigFile, but nothing here touches a config file. The name was probably carried over from similar config-copy code nearby, and it makes the File.Copy calls easy to misread. I'll rename the variable to origReadMeFile.

The variable is local to the block that declares it just before this try, so the rename covers its declaration and both File.Copy calls, and nothing else. I'll check that no other variable in the enclosing scope is already called origReadMeFile. Since the path, the conditions and the copy calls stay the same, no behavior changes. Existing tests of readme creation should keep passing as they are.